The File menu's separator field has a misleading name. It is called fileExit1MenuItem, which reads like a second Exit menu item. In fact it is a separator that sits right after "Close All" and before "Open Recent". Anyone reading or maintaining the menu setup has to check the type to learn what it is. Give the field a name that says it is a separator and where it sits. The menu's layout and behavior must not change, and no user-visible text should change.

The form declares fileExit1MenuItem as a ToolStripSeparator. The designer-generated initialization creates it, adds it to the File menu's item range between fileCloseAllMenuItem and fileOpenRecentMenuItem, and sets its Name to "fileExit1MenuItem" and its Size to 152 by 6. The "MenuItem" suffix and the "Exit1" prefix don't match what the object is or where it sits. The other separator, fileOpenRecentSeparator, already uses a "Separator" suffix and is named after the item it follows. I'll follow that pattern and rename the field to fileCloseAllSeparator.

The rename has to touch the field declaration, the construction in InitializeComponent, the AddRange call on the File menu, the designer comment header, and the two property assignments. I'll leave the Name string as "fileExit1MenuItem". Keeping the runtime Name stable avoids breaking anything that might look the item up by that string. I'm not sure any code does, so I should search the project for the literal and for the old field identifier before finishing. A partial class or event wiring could still refer to fileExit1MenuItem, and that would stop the build. Keeping the Name string also means the Visual Studio designer may offer to resync it the next time someone edits the form. That's acceptable, but worth knowing.

Nothing changes functionally. The separator keeps its position in the item order, its size, and its type. A check should confirm that the project compiles with no leftover references to the old identifier. It should also confirm that the File menu still shows, in order: Close All, a separator, Open Recent, the Open Recent separator, then Exit. If there's a UI test that walks the File menu items by index, it should still pass unchanged.